When CalculateAnnotationChanges detects that a symbology definition's annotation IDs disagree with the ElementSymbologyAnnotationManager, it repairs both definitions and traces what it did. Those trace lines are written at HmTraceLevel.Error, which no longer fits how trace levels are being used across the code base. Elsewhere, real failures are being moved to the Release level and minor notices to Debug. This mismatch-and-repair report is a genuine data problem that support needs to see in field logs. It should be written at the Release level, like the other failure messages, and the repair itself should behave exactly as it does now.

Today, when annotationIDs.Length differs from IDToAnnotationDefinitionMap.Count, the method writes a divider line and a "PROBLEM: Annotation count mismatch" message naming both counts and FromSymbologyDefinition.Label. For each extra ID it writes one line and removes that ID from both the from and to definitions. For each missing ID it writes one line and calls AddAnnotationData on both definitions. It then re-reads annotationIDs from FromSymbologyDefinition and closes with a second divider line. All five trace calls use HmTraceLevel.Error. The repair logic is fine. Only the level these diagnostics go out on needs to change.

The need comes from a broader move of HmTraceLevel usage. Across the other call sites, Error is becoming Release, for example the DgnV8 conversion failures, the SQLite-conversion notifications and the flex table copy message. Some Warning calls, such as the null NumericFormatter notice and the swallowed SetValue exception, become Debug. The choice for each site depends on whether the message matters outside a developer build. This block reports real corruption between the manager and a symbology definition and says what was silently fixed, so it belongs at Release, not Debug. If I demoted it, the only evidence of a repaired inconsistency would probably disappear from shipped logs.

I'll move every call in the block, including both WriteDividerLine calls, to the same level. If the dividers and the message lines used different levels, a filtered log would show an orphaned divider or an unframed message. The loop bodies, the removal from both definitions, the AddAnnotationData calls and the refresh of annotationIDs stay as they are, so the later reading of the to definition with each from ID is unaffected. Other uses of HmTraceLevel.Error and Warning across the solution still need a look. If the intent is to retire those levels, any call site I miss will either fail to build or keep logging at a level that is being phased out.

A test should force a count mismatch, with one extra and one missing ID, and capture trace output at the Release level. It should check that the opening divider, the mismatch line with both counts and the label, one line per extra and missing ID, and the closing divider all appear. The same test should confirm that the from and to definitions end up with identical annotation ID sets that match the manager's keys, so the level change leaves the repair behaviour intact.